The boolean column formatting in the data grid keeps its parsed value in a local called `flag`. The name says nothing about what the variable holds, so the "Yes"/"No" conversion is harder to read. Rename it to something descriptive and leave the behaviour exactly as it is.

In the boolean branch of the column formatting, the code reads the cell through `_Reader.GetValue` using the name from `DataClassBase.GetIndexColumnName`. It passes the text to `Convert.ToBoolean`, which throws on anything but "True" or "False", stores the result in `flag`, and sets `ColumnValue` to "Yes" or "No". The only problem is the name `flag`. It is a generic placeholder, and the same placeholder names show up in other grid, context menu and keyword code being cleaned up alongside this. I am calling it `boolValue` because it is simply the parsed cell value. A narrower domain name would not work, since this branch is shared by different columns such as IsInShowcase and IsExported.

This is a pure rename, and both uses inside the block change together. The parsing, the exception on NULL or empty text, and the rule that keeps the first value per name all stay the same. A test only needs to confirm that "True" still formats as "Yes", "False" as "No", and that an empty value still throws as before.